When the URL rewriter's lookup maps are filled at type load for a store whose cache mode is not All, expired news items are still included. The expiry condition is joined with Or, so any published item, or any not-yet-expired one, matches. Only items that are both published as of now and not yet expired should be cached. Otherwise expired items keep resolving through rewritten URLs.

In the static constructor of UrlRewriterService, stores whose cache mode is All load every item. Every other store whose cache mode is not None builds two MetaSearchInfo conditions and passes them to manager.Content.GetContent. The first condition is the publication date less or equal to DateTime.Now. The second is the expiration date greater than DateTime.Now, and it is joined with JoinType.Or. With Or, an item that is already published matches even if it has expired. So the maps include expired content, and items that are not yet published but have a future expiry date match as well. The summary comment even says this, describing the expiry condition as "joined by Or".

The fix is to join the expiry condition with JoinType.And and to update the summary comment to match. Items with no expiration date set need a look: under And they may drop out, depending on how GetContent treats a null date. A test should pin down that a published, expired item is left out, that a future item is left out, and that a published, unexpired item is kept.